When a bill carries an amount paid or received in cash or through the bank, the voucher lines for that amount are posted on the wrong side in several cases. On a credit purchase paid by bank, the bank line is debited instead of credited. On a credit sale with cash received, cash is credited instead of debited, and returns have similar mistakes. The vouchers then fail to balance against the party and the cash and bank books show the wrong figures. Cash or bank paid out should be credited and cash or bank received should be debited, for every bill type.

Each bill type in FrmTransaction builds its voucher grid row by row. Cells(0) holds the account, Cells(1) the name, Cells(2) the debit and Cells(3) the credit. After the discount line, if Val(TxtCash.Text) is non-zero, the code adds one line for the amount settled. It goes to GlobalData.BankAc when CmbCashBank.Text is "BANK". Any other text, including an empty one, sends it to GlobalData.CashAc. The sides chosen for that line are inconsistent. In the purchase section the bank line goes to the debit cell and cash to the credit cell, and the comment says so outright. The sale section's comment says cash and bank keep the purchase sides, so cash is credited there. The returns section says they are not reversed. There is also a later section whose bank branch debits the bank.

The cause is the rule in those comments. The cash or bank line was treated as fixed per account instead of following the direction of the money. The party lines already follow the direction. In a sale the gross is debited to the party and the paid amount credited, so the matching cash or bank line has to be a debit or the voucher does not balance. In a purchase the money goes out, so bank must be credited just as cash already is. Where the party is credited a refund, the refund comes in and cash belongs on the debit side.

I am fixing it branch by branch inside the existing blocks. In each wrong branch I swap which of Cells(2) and Cells(3) gets Val(TxtCash.Text) and which gets the empty string. I considered pulling the cash and bank line into a shared helper that takes a debit-or-credit flag. That would be tidier, but every section of this form is written inline, and the sides vary per section. A targeted swap keeps the change small and easy to check against each section's party lines. The branches I leave alone I still want to confirm before I finish. These are the sale and return bank branches and the cash branch of the later section, and each should already sit on the side its party lines need.

The comments need rewriting as well, because they currently state the wrong rule as intended. Each block should say whether the money is paid or received and why that side balances the party. The comment that says any combo text other than "BANK" goes to cash stays true, and I keep it. A zero or non-numeric TxtCash still yields no line, since Val returns 0 and the guard skips it. A partly filled combo that is not exactly "BANK" still posts to cash, which the corrected sides handle the same way.

The returns section also says the party lines are not reversed for returns. I am touching only the cash and bank sides here. Once the cash line is debited, I need to check that the return voucher still balances. That depends on how its party and discount lines are laid out, so it needs a look.

The test should cover both directions through the saved postings, not the grid. A credit purchase of 10 at 50 paid 200 by bank should post -200 to GlobalData.BankAc. A credit sale of 4 at 60 with 100 cash received should post +100 to GlobalData.CashAc and leave 140 on the party, which is 240 less 100. Both vouchers must pass a balance check, because an unbalanced voucher is the visible symptom.